The companion product pages in the installer are hard to read because many names say nothing true about what they do. In the product selection control the data-context handler and the dependency property still carry generic "Feature" names. The property-changed callback is named like a boolean query, and locals have names like `seqQuence`, `entSequenceSection` and `_CompanionProductViewModel`. The sibling install-directory and licence pages have the same problem. I want these controls to use descriptive, consistent names so the PlannedAction wiring and the sequence editing are easy to follow. Installer behaviour must not change at all.

The product selection user control hooks its data context change to a handler called `FeaturePage_DataContextChanged`. That handler builds a Binding on the context's `PlannedAction` and attaches it to a dependency property named `FeatureUserControlProperty`. The property is registered as "PlannedAction" with a default of `LaunchAction.Unknown`, and its callback is `IsLaunchActionChanged`. Nothing in those names says that the property exists only to mirror the planned action, or that the callback is a change handler. The local binding variable is `PlannedActionproBinding`, which looks like a typo.

I'll rename the handler to `OpenPathsProductSelectionPage_DataContextChanged`, the field to `PlannedActionProperty` and the callback to `OnPlannedActionChanged`. This follows the usual WPF pattern where the field matches the registered name with a "Property" suffix and the callback uses an "On...Changed" name. The registered string "PlannedAction", the type, the owner type and the default all stay as they are. Anything that binds by property name keeps working. The comments that mention the old callback name get updated so they don't point at something that no longer exists.

The checkbox click handler has the worst locals. I'll rename `_CompanionProductViewModel` to `clickedProduct`, `seqQuence` to `secondarySequence` and `entSequenceSection` to `uiSequence`. The logic stays the same. Items are still matched on `CheckBoxContent`, and an item is skipped when `SecSeqName` is empty or no secondary sequence is found. The UI sequence is still looked up by `PlannedAction.ToString()`. Unticking still removes the comma plus the secondary pages by plain string replace. Ticking still inserts them right after the first occurrence of the current page's name. In the page-change call I'll drop the `(object)this` cast because `this` converts implicitly, so that doesn't change behaviour either.

I'll do the same work in the sibling controls so the naming matches across the extension. The install-directory control has the identical `FeatureUserControlProperty` / `IsLaunchActionChanged` / `FeaturePage_DataContextChanged` trio. It gets `PlannedActionProperty`, `OnPlannedActionChanged` and `OpenPathsInstallDirSelectionPage_DataContextChanged`. In the licence control, `LicensingAgreeement` becomes `agreementTitle` and `arrStrPatterns` becomes `titleParts`. The throwaway `chkboxChecked` local is inlined into the `NextButton.IsEnabled` assignment, and its click handler's product local becomes `clickedProduct` too. I could pull the shared PlannedAction plumbing into a common base class, but that changes structure. Renames are enough for this change.

The real risk is wiring outside the code-behind. Both data-context handlers are almost certainly attached in XAML through a `DataContextChanged` attribute, so those markup files have to use the new handler names. A mismatch there should fail at build time rather than quietly unhook the binding, but I still need to check. The dependency property fields are public static, so I also need to search the solution for other references to `FeatureUserControlProperty` before I drop that name.

No behaviour should change, so the tests should confirm exactly that. After a data context is set, changing the model's `PlannedAction` should still call the callback on each control. The sequence edits should still give the same strings. Unticking on "A,Sel,S1,S2,C" with secondary "S1,S2" gives "A,Sel,C". Ticking on "A,Sel,C" from page "Sel" with secondary "S1" gives "A,Sel,S1,C". The licence title split should still fill the first and third text runs the same way. Loading each page should also confirm that the XAML handler names resolve.